The combat tests exercise movement and melee, but nothing covers skill progression. Nothing checks that gaining enough levels brings up the skill picker with the three charged skills (Reach, Spin, Spike Drop). Nothing checks that choosing one adds it to the player's skills and closes the picker, or that holding the attack charges it and releasing it actually delivers that skill's effect. Nothing checks that a respec clears the skills and offers the choice again. Regressions in this loop would go unnoticed, so we want end-to-end coverage of it for each of the three skills.

The test class already drives a real match. It has helpers like Face, WalkNorth and Swing, it uses Bot(n) to reach the bots, and it releases the move stick with Match.moveStick.OnPointerUp(null). None of the existing tests touch levelling or skills, so the whole path from kill, to level-up, to skill choice, to charged release, to respec is unprotected. A skill test has to earn the level-up honestly, so I need a way to kill a bot. I'll add a small KillABot helper that faces the bot, walks into it and keeps swinging until the bot's Player reports isDead, within 15 seconds, then releases the stick so later steps start from rest. I put this in a helper rather than inline because the skill test is long enough already, and other tests will probably want it.

I'll write one Theory with three InlineData cases rather than three copies. The setup and the respec tail are shared, and only the release effect differs, so a switch on the skill keeps the shared parts identical. After the kill I wait until me.level reaches Variables.GetInt("LevelsPerSkill"), rather than hardcoding a level, since that tunable decides when the picker appears. I then check that selectSkillsHierarchy is active and that the offered buttons are exactly Reach, Spin and SpikeDrop in that order. The ordering assertion is deliberate: it pins down the offer as it stands today. I press and release the chosen button with a pointer down and up pair, because that is how a tap arrives. Then I expect activePlayerSkills to be just that skill and the picker to close.

For the charge, I get GetChargeSkill() from the skill tree and press the attack button with a real pointer position. I wait up to 2 seconds for currentCharge to equal 1 and expect chargePFX[0] to be showing. Holding past the swing and the first hold time should be what produces that, and I should confirm the real hold thresholds fit inside 2 seconds. I face a second bot before pressing, so the release has a target that isn't already dead.

Each skill gets its own check. Spin should spawn a SpinAttack. Walking into the target for a second should take at least three hits of 8% of max health, with a small tolerance for float error, and then the spin should go away within another second. The 0.08 share is an assumption about the spin's configured damage, so I need to verify it against the SpinAttack settings. Spike Drop should leave entries in Spike.instances. I teleport the target onto the first spike and wait for damage, then expect exactly spike.damage percent of max health to be gone and the spike to be removed from the list. That checks the damage and the one-shot consumption together. Reach should have isReachAttacking set right after release, clear within a second, and end with currentCharge back at 0, which is what frees the attack again.

Some edge cases matter. Spike.instances may be null before any spike exists, hence the null-conditional in the wait. The kill's pips may need time to be collected, hence the 3-second wait for the level rather than an immediate check. The private fields (typeToAdd, isReachAttacking, selectSkillsHierarchy) are read through SceneKit.Get, so no production code has to expose them.

Finally I click the RespecSkillsButton's UI Button through onClick. I expect the skill list to be empty and the picker to be shown again, which proves the respec reopens the choice rather than just wiping state. I need System.Linq and Func available in the file's usings, and I should check they are there.